When a V3.0 telegram is serialized, the target and source addresses come out as the upper two bytes of the 4-byte big-endian value instead of the lower two. Small addresses therefore encode as zero and devices get the wrong address. V3.0 should emit the low two bytes, and V3.1 should keep emitting its upper three bytes as it does today.

The serializer writes the header, then ControlField, then the addresses. It gets the addresses with XBitConverter.GetBytes(value, true).Take(addressLength). For a 2-byte V3.0 address, Take keeps the first two big-endian bytes, which are the high half of the 32-bit value. Any address that fits in 16 bits becomes 00 00. The old comment describes this as intended and says the parsers mirror it. If so, a round-trip test would pass while the bytes on the wire are wrong. For V3.1, taking the first three bytes is what the format wants, so that path must not change.

I will compute a skip before the Take. When addressLength equals TELEGRAM_HEAD_ADDRESS_LENGTH, which is presumably the V3.0 length of 2, I skip that many bytes so the low half remains. Otherwise I skip nothing. A general 4 − addressLength would also move the V3.1 bytes, so I am not using it. The parsers that read these addresses back probably still assume the high-half placement and need a look so both directions agree. Tests should check the exact bytes: a V3.0 address such as 0x0001 encodes as 00 01, and V3.1 output is unchanged.